On Linux under Mono, the utility that finds the running process for a given executable path never finds .NET programs. It looks them up by process name and checks each process's main module path. Under Mono, though, a .NET program runs inside the runtime's process, so both the name and the module path belong to mono. As a result, callers cannot tell whether one of our programs is already running, or which process it is. The lookup should identify the actual .NET program a Mono process runs, including one started through a launcher program, and it should keep working as before on Windows.

Today the lookup takes the file name of `executableFileFullPath`, strips `.exe`, and asks `Process.GetProcessesByName` for matching processes. It then compares each candidate's path, which a helper reads from `process.MainModule.FileName` inside a try/catch that returns null on failure. On Windows that is fine. Under Mono on Linux, a .NET program's process is named after the runtime, or after the first program on its command line, and its main module is the mono binary. The name filter discards the right process before it is ever examined, and even if it got through, its module path would not match.

There are two fixes to make. First, on `PlatformID.Unix` I drop the name filter and enumerate `Process.GetProcesses()`, because the process name cannot be trusted there. Windows keeps the cheaper by-name query. Second, in the path helper, when the platform is Unix and the module's file name starts with "mono", I derive the program path from the process's command line in `/proc/<pid>/cmdline`, which is split on NUL characters. I fall back to the mono path if nothing can be derived. A prefix match rather than an exact name seems right, because the runtime binary may carry a suffix. Touching many more processes means more `MainModule` accesses that throw for processes we cannot inspect, but the existing catch already turns those into null. Reads of `/proc` sit inside the same try.

The command-line parsing works as follows. I skip argument 0, which is the runtime, and skip option arguments that start with "-" until the first program is found. After that I take consecutive `.exe` arguments and keep the last one, since a launcher that runs another program in its own process names it next. The first non-`.exe` argument ends the scan. An option that takes a separate value not starting with "-" stops the scan with no program found, and then the helper returns the mono path as before. A relative program path has to be resolved against the process's working directory, not ours. I get that directory by calling `readlink` on `/proc/<pid>/cwd` through a libc P/Invoke into a byte buffer, decoding only the returned length as UTF-8, because readlink does not NUL-terminate. If the length is zero or less, I return null.

Callers elsewhere probably compare the returned path against the full path they passed in. It still needs a look whether that comparison is case-insensitive, which would be wrong on Linux, and whether the `.exe` stripping assumes Windows names.

Tests should pin down the cmdline parsing: a plain `mono prog.exe`, leading runtime options, a launcher followed by a target program, trailing program arguments that are not `.exe` files, and relative paths combined with the working directory. They should also check that the Windows path still uses the by-name lookup.